The front-end DashboardManager carries leftover clutter that is getting in the way while the data-access interfaces are being reorganised. It imports namespaces it does not use and spells its base class with a redundant namespace prefix. The file should be tidied so it builds cleanly against the reorganised layer.

DashboardManager derives from Managers.ManagerBaseGeneric<User>. The class itself lives in Managers.Managers.FrontEndUser.Dashboard, so ManagerBaseGeneric probably resolves through the enclosing namespaces and the qualifier adds nothing. The file also imports DAL.Interfaces.FrontEndUser.Comments and Shared. The comment-related view models come from Entities.ViewModelEntities.FrontEndUser.UserComment, which stays imported. The dashboard access interface now declares the comment methods itself, so the Comments interface namespace looks unneeded here. I still need to confirm that no type from Shared is used further down the file before I drop that import. AlertManager gets the same base-class shortening, and I'll match it so the managers stay consistent.

This should not change behaviour. Deleting an import that something still uses, or having the unqualified name resolve to a different type, would show up at compile time. So the main check is that the solution builds. Existing dashboard calls such as GetAlertItems should still return what they did before.